When a wolf is killed while its delayed movement pause is still running, the pause is not actually cancelled. The pending routine can still run after death and interfere with the corpse or the agent. Killing a wolf should reliably cancel any pending movement pause.

Right now, killingMechs calls StopCoroutine(delayed_MovementPause()). That builds a brand-new enumerator and asks Unity to stop it. It was never started, so nothing happens. The coroutine started from Update, guarded by the once flag, keeps running. Whatever it does after its delay can probably still act on a wolf that is already playing "die", and it still needs a look to confirm exactly what it touches.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop that handle on death. I prefer this to the string overload that the ammo spawner uses. A handle targets the exact instance and doesn't depend on a method name staying in sync. The handle is null if the wolf dies before the pause ever begins, so I need a null check before stopping. A test should kill a wolf mid-pause and confirm the pause's later effects never fire.